The key derivation used by Simple_3Des can be called under two names, extract and text_to_binary. One is only a thin wrapper around the other, and the constructors call different ones. Readers cannot tell whether the two do the same thing. The project should keep a single name, used everywhere, including the tests, with the same keys produced as today.

Right now Module1.extract holds the real derivation. Its doc comment says it takes the SHA1 hash of the text's Unicode bytes and cuts or pads it with zeros to the requested length. A second partial of Module1 defines text_to_binary, which just returns extract, and its comment says cfg_gui calls it extract. One Simple_3Des constructor uses text_to_binary and the other uses extract. I am keeping text_to_binary because it describes what the function does, while extract does not. So I will rename the real method and delete the wrapper. Then the constructor that calls extract and the tests in CfgGuiTests need updating. Keeping the wrapper would be less work, but it leaves the two-name confusion in place.

While in those constructors, I can drop the Math.Floor over a double cast. KeySize / 8 and BlockSize / 8 are already integer divisions, so the result does not change. Encode_pass can assign EncryptData(password) directly to en_str instead of going through temporaries. The tests should keep pinning the same behaviour. The same text must give the same 24-byte key, a different text a different key, and an empty text an 8-byte result. A ciphertext from Encode_pass must still decrypt with a TripleDES decryptor built from the derived key and IV. Other callers of extract across the project still need a search.